When the pet preview switches to another pet, the previous 3D model stays in the scene, so models pile up. The degree skill list also gets three placeholder zero entries even when the pet has real degree data. Each preview should show only the current pet's model and correct skills.

In both places where the preview sets up a pet's model, `target` is simply reassigned, either to a new `Instantiate` of `tempPet.m_ObjInstance` or through the else branch. The old object is never destroyed, so each refresh leaves the previous model behind. I will destroy the old `target` first in both spots. I also check that it is not the same object as `tempPet.m_ObjInstance`, because destroying the source instance would break the next clone. The else branch's assignment still needs a look to be sure it cannot alias something that must live on. A test should preview several pets in a row and check that only one model remains.

In the degree skill setup, `tempDegreeJiNeng` always gets three zeros, whether or not `GetCardDegreeLevelData(dbidgo)` returned data. The zeros are probably meant only as a fallback when `tempData` is null. When data exists they likely push the real skill entries out of place. Adding `tempData == null` to the loop condition limits the padding to that case. I should check that later code does not index past the list when `tempData` exists but holds fewer than three skills.